Several local variables and one field in the controller's sentinel message handlers have names that say the wrong thing, which makes the code hard to review. The command-result message in the config-link handler is called "errorMessage" even though it starts out as a success and is always sent. The parsed target descriptor is named as if it were a task. The collector entry has a vague abbreviation, and the router field misspells "magneto" as "magento". Please rename these to match what they hold. Behaviour must stay exactly the same.

In `HandleSentinelChangeMaghubConfigLinkAsync` a `CommandResultsMessage` is built with `Success = true` and the request id. It is sent through `_sentinelClient.SendOutboundMessage` at the end whether or not the body throws. Only the catch block turns it into a failure, setting `Success = false` and filling `MessageResultJson` from `serializeError(ex)`. Calling it `errorMessage` suggests it goes out only on error, which is wrong. `resultMessage` describes it correctly.

In the create-session handler, `D.TargetDescriptor.Parse(msg.TargetDescription, false)` is called without `await`. The result is used straight away for `.Address`, `GetHost()` and `SetAddress(ip)`, so it is a descriptor, not a task. The `targetDescriptorTask` name makes a reader look for a missing await. `targetDescriptor` removes that doubt. Every use of it has to change together: the validator check, DNS resolution, the BadConfiguration error text, the call to `_createNewTraceDelegateAsync`, and the success result's `TargetHostname` and `TargetIPAddress`. Otherwise it won't compile. The validator's name, `A.AddressValidator.A`, is unclear too, but it belongs to another type, so I leave it alone here.

The value taken from `_sentinelCollectors.TryGetValue(collectorKey, out var colStruct)` only has `SendNewData` set on it. `CreateCollectorData` returns a `SentinelCollectorDataAndSubscriptions`, so the dictionary probably holds that type. `collectorSubscriptions` says that better than `colStruct`. One thing I should check while here: if that type is a struct, setting a field on the `out` copy would not change the stored entry. The old name hints it might be. Renaming does not change that in either direction. It only makes the line easier to question.

The typo fix from `magentoToSentinelMessageRouter` to `magnetoToSentinelMessageRouter` is the one rename that reaches beyond a local scope. It is a public field on the nested class that holds `collector`, `owner` and `RouteMessageAsync`. Inside this file it is read in `CreateCollectorData`. Whatever code creates that class and sets the field, probably with an object initializer elsewhere in the service, must be renamed in the same pass. I'll let the compiler find those sites rather than rely on a text search.

I could have added comments explaining the misleading names instead of renaming. But comments drift, and the names are what readers actually see. The same tidy-up is happening in neighbouring controller code: `asVersion` becomes `currentVersion`, `defaultSession` becomes `storedSession`, `hash` becomes `latencyIndex`, `sampssBatch` becomes `sampleSetsBatch`, and `debugConnectionState` becomes `syncStartFailed`. Doing these together keeps the naming consistent, and every change is a pure identifier swap. I keep message contents, control flow, the early `return` after a resolution failure, and the order of posting the success result before enabling `SendNewData` exactly as they are.

No new tests are strictly needed, since nothing observable changes. The existing ones should still pass, and a build is the main check, especially for the public field. If coverage is thin, two tests are worth having. For the config-link handler: a normal run sends one `CommandResultsMessage` with `Success` true and the matching `RequestId`, and a throwing run sends one with `Success` false and non-empty `MessageResultJson`. For session creation: a resolution failure posts a BadConfiguration result and creates no collector, and a successful run posts the resolved host and address and then sets `SendNewData` on the registered collector.